The accompanying-minor checks in the migratory control screen read the birth date and control date from the first row of `t_AcompanaMovMigraDetalle`, and every read wraps the value in an explicit `(DateTime)` cast. These values already arrive as plain dates, so the casts do nothing. They also clutter the code, trip redundant-cast warnings, and suggest to readers that the values might be null or of another type. I want these reads cleaned up across the exit, reception and history-date branches. Age and elapsed-time results must stay exactly as they are today.

In several branches of this form, the code pulls `dFechaNacimiento` and `dFechaControl` from `t_AcompanaMovMigraDetalle[0]`. The branches are the history path filtered by `dFechaControls`, the exit-control branches for modules "SIM-CMP" and "SIM-MCM", and the reception branch "SIM-RCM". The values are assigned into `dFechaNacimientoHistorial` or into a local `HistorialDate`. From there they feed `Funciones.CalcularEdad`, which is compared against 13, or `CurrentDate.Subtract`, which gives the elapsed time since the previous control. Every one of those reads carries a `(DateTime)` cast.

The casts are there for no reason I can find. `HistorialDate` is declared as `DateTime`, and `dFechaNacimientoHistorial` is used with `.Date`. I'm only touching this file, so the two properties should already be non-nullable `DateTime` for the plain assignments to compile. The build will confirm that. Each cast is therefore an identity conversion. It adds noise, draws redundant-cast analyzer warnings, and implies a nullable or object-typed source that doesn't exist. A reader chasing the under-13 logic could waste time looking for a null case that can't happen.

The fix is to drop the cast at each of these reads and leave everything around it alone. One alternative the code invites is wrapping the value in `Convert.ToDateTime`. That would reintroduce the same false impression of an uncertain type. Another is to keep the casts and suppress the analyzer, but that hides the question instead of answering it. A third is a larger refactor to deduplicate the near-identical exit and reception blocks. That may be worthwhile, but it's out of scope for a cleanup that must not change behaviour, and mixing the two would make the review harder.

I'm keeping the edge cases in mind. If a detail row ever holds a default date, the cast never guarded against that anyway, so the age calculation and elapsed-time arithmetic behave the same with or without it. The indexing with `[0]` assumes a non-empty table, and the surrounding code decides that exactly as before. If the build fails on any of these lines, the property turned out not to be plain `DateTime` after all. In that case I need to look at the table definition rather than force a conversion. I'll check that the casts appear at the same spots in both duplicated blocks, so neither copy is left behind.

Nothing else should need to change. The `CalcularEdad` calls, the `<= 13` thresholds, the use of `Globales.ServicioRemoto.FechaActual()` versus `dFechaControls`, and the `HistorialDate2` copy feeding `Subtract` all stay as they are. The explanatory comment in the history path about not applying a 5-hour window remains accurate.

For verification, a clean compile is the main guard, since it proves the property types match. Beyond that, a test should run a companion record through the exit and reception paths. The computed ages on either side of 13 and the elapsed `TimeSpan` from the stored control date should come out identical before and after the cleanup. The history path should still compute age against `dFechaControls`, not today's date.